Several methods in the Ralmevik manager code use PascalCase names for local variables, such as the base URL local in GetRalmevikBaseURL. These read like properties or types, which clashes with the C# convention of camelCase locals and makes the code harder to scan. Rename the locals without changing behaviour.

GetRalmevikBaseURL declares a local named RalmevikBaseUrl. It fills it from RalmevikServerAddressUtils.GetActiveServerAddress() when IsRalmevikMode is set, and from PelrilorSettingsUtils.GetServerAddress() otherwise. Any exception is logged, and the local is then returned, starting as string.Empty. The only problem is the name. In PascalCase it looks like a member, and a reader can't tell it is local to the method. I'll rename it to ralmevikBaseUrl. That keeps the same words and only drops the leading capital, rather than picking a new term.

The same cleanup goes into the other manager methods. GetApplicationName and GetEditorName both use a local called Name. Renaming those to applicationName and editorName also stops them reading like a property or enum lookup. Behaviour must stay identical: same branches, same empty-string fallback, same logging. No test asserts local variable names, so existing tests should still pass. At most, a check could confirm that each branch still returns the expected URL and that an exception still yields an empty string.